Starting or stopping the PLC from the main window sits on its own connect, request and close code with its own failure message. Other controller requests need the same handling. Start and stop should go through one shared path that connects, reports failures the same way, and always closes the connection.

Right now StartStopPLC builds a ConnectionManager and gets the connection for the selected connection type and the protocol for the PLC type. It returns quietly if MakeConnectionWithPLC(false, true) fails. Otherwise it calls StartPLC or StopPLC with the matching timeout, shows an error box when that returns false, and closes the connection in a finally block. Other controller commands probably need this same sequence. Copying it into each one would let the error handling and the close drift apart, so I want one helper that takes a protocol function returning bool plus the failure text.

StartStopPLC then becomes a call to RequestPLC with a lambda that picks StartPLC or StopPLC, and the message "The PLC could not be started." or "The PLC could not be stopped.". The helper must keep the current behaviour. A failed connection shows no extra message. A false result shows the error box with the form's Text as the caption. The connection closes even when the request throws. Tests should cover each of these for both start and stop.